The Phoenixpedia view module still uses placeholder local names in its entry-building, filtering and selection code: `num`, `enumerable`, `phoenixpediaEntryController`, `text` and `flag`. These names say nothing about what each value means. That makes the already subtle parts harder to follow, such as the pooled-entry growth, the filter-then-order pipeline, and the tactical-item tooltip check. I want these locals renamed so they describe their role. Behaviour must stay exactly the same, and nothing outside the changed methods should change. Future edits to this view should be easier and less error-prone.

In the view module, the list of localized entries is a pool that only grows. When a category is shown, the code works out how many `LocalizedEntry` objects are missing and appends that many. It then takes the first `entries.Count` from `_locEntries`, filters them by `_textFilter` against `LocalizedTitleLower`, applies the section's `OrderFunction` if it has one, and hands the result to `UIUtil.EnsureActiveComponentsInContainer` with `InitEntry`. `SelectEntry` looks up the matching controller in `_entries` and sets the image and description. It shows the item tooltip only when the source is a `TacticalItemDef`, then marks the controller inspected and raises `EntrySelected`.

The logic is fine. The trouble is that every local is named after its type or is a bare placeholder. `num` hides that it counts missing pool entries. `enumerable` is reassigned twice as the set narrows, so its name never says that it ends up as the entries actually shown. `text` is really the description, and `flag` is the tactical-item test. The comments around these spots already explain what the values are, so the names should carry that meaning instead.

I will rename `num` to `missingEntries`, `enumerable` to `shownEntries`, `phoenixpediaEntryController` to `entryController`, `text` to `description` and `flag` to `isTacticalItem`. I considered bigger clean-ups the code seems to invite. One is pulling the filter and order steps into a helper. Another is replacing the `entry.Source is ItemDef` cast pair with pattern matching. I am leaving both alone: this should be a pure rename that anyone can check by reading it, and the tooltip comment notes on purpose that the `TacticalItemDef` check is narrower than the `ItemDef` check. Reshaping those conditions would invite a behaviour change.

The edge cases all sit in behaviour that must stay exactly as it is. `missingEntries` can be zero or negative when the pool is already larger than the category, and the loop then simply does nothing. The renamed `shownEntries` must still start from `Take(entries.Count)` so that stale pool entries from a larger category are not shown. The query expression has to keep its variable `s`, and the text lined up under the `from` clause should stay readable. `entryController` can still be null when the entry is filtered out or belongs to another category. The null check before `SetInspected` and the call to `entrySelected` passing a possibly-null controller both have to refer to the renamed variable. In the description path, `_currentEntry` must still be assigned before `GetInterpolatedDescription(this)` runs, since `GetValue` reads it.

All of these names are method locals, so nothing outside the class refers to them. No other file needs to change. I should still search the class for any leftover use of the old names, such as in lambdas or later in `SelectEntry` past the `CurrentSection` null check. A missed one would either fail to compile or, worse, bind to a field of the same name.

Since behaviour is unchanged, tests should confirm it stays that way rather than test anything new. Growing from a smaller pool should add exactly the shortfall, and a larger pool should add none. Filtering should be case-insensitive and respect the category count. Ordering should apply after filtering. Selecting a filtered-out entry should still show details and fire `EntrySelected` with null. The tooltip should appear only for `TacticalItemDef` sources.